In the material-swapping script, each multi-material branch keeps the renderer's slot count in a one-off local that is used only to size the replacement array. This is clutter. It should read more directly, and every slot of a multi-material renderer must still end up with the chosen material.

Today both branches assign matToSet to the renderer's single material first. They then read the materials array length into a local k, allocate newMats of size k, and fill every element with matToSet. The comment says the count is read again after the single assignment. That is deliberate, so the length still has to come from render.materials or rend.materials after that assignment, not from anywhere cached earlier. The local k does nothing else, and the loop already bounds itself on newMats.Length.

The smallest tidy step is to size newMats directly from the materials length and drop k in both places. The order of operations stays the same, so behaviour is unchanged. I keep the loop as it is rather than reshaping it, because the goal is readability only. A check should confirm that a renderer with several slots still has all of them set to matToSet afterwards, and a single-slot renderer still gets one.